When a boss dies it is supposed to break up into dots, and some of those dots need to behave as physics dots. The dot prefab can't do that today, so the boss death sequences can't turn dots physical. The dot prefab should support that state too, so every boss can end properly and be tested.

Right now the dot prefab gets a fixed set of custom state behaviours: CapturedEnemy, CatapultedEnemy, EnemyFollowPath, EnemyMoveToPoint, EnemyViralState and TurretShotEnemy. Each one is added disabled, so the dot only switches on the state it changes to. PhysicsDotBehavior isn't in that set. The boss death sequences probably fling dots out with an explosion, and a dot can't switch into a state it has no component for. The fix is to add PhysicsDotBehavior to that same array so it is built the same way and starts disabled. Adding it to every dot on demand instead would split the one place where the dot's states are declared.

The dot already has a Rigidbody set kinematic. Whether PhysicsDotBehavior turns that off when it is enabled still needs a look. In a related change the explosion direction in PhysicsDotBehavior is flipped so dots are pushed away from the epicenter. The boss tests should pin down that dots appear after a boss with no wreck is defeated, and that the player survives while invincible.